Ball-to-body contact is judged late. GetTouchedBone only checks the stretch of the ball's path from the previous frame up to now. A save or deflection therefore registers a frame after the real touch, and the body has already moved on by then. Contact should be judged against the body as it stands at the moment nearest to each point on the ball's path.

Right now GetTouchedBone takes the ball's current position as the end of a segment. It sets the start one full frame's travel back, using ball.direction * ball.speed * Time.deltaTime. It then steps along that segment, sampled at about ball.radius spacing, and tests the distance to each bone's line from the hip point, with the threshold ball.radius + BoneRadius. The bone poses it tests are the current ones. So every point from the past frame is checked against where the body is now, not where it was when the ball passed. With dive states moving the keeper sideways, that mismatch matters.

I'll centre the segment on the ball instead: half a frame's move behind it and half ahead. Then each point on the path is paired with the nearest frame's pose. The total length stays the same, so the step count and the threshold are unchanged. One edge case is a ball that will cross the goal line next frame. The goal zone check in Update probably runs before this, so the ball counts as met now. I want to confirm that ordering. A test should place a ball half a frame short of a bone and expect a touch this frame.